The raw dump handling still uses the old, unclear enum names: the M5_0 analyser model, the M5_0 magnitude header, and the MEASUREMENT record file type. The shared line parser now classifies an analyser measurement line as a transmission line and anything else as uncertain. Raw dump parsing needs to keep finding the measurement line that follows the dump's end marker, and it needs to keep applying the 2537 X/Xi ×5 voltage scaling and the Area column header. Those behaviours should read in terms of the instrument and the header they actually mean, so the code is easier to follow and stays consistent with the rest of the logger.

Right now the raw dump loop marks the dump's end with rawDumpLineEndFlag. After that flag is set, it hands each line to ReadingsParser.CheckTransmissionLine and accepts the line as the measurement record only when the returned recordFileType equals RecordFileType.MEASUREMENT. The new ReadingsParser never produces that value. It sets TransmissionLine when a measurement parses and Uncertain for any other non-blank line. So once the enum names line up, the comparison has to be against TransmissionLine, or MeasurementRecord would never be filled from a dump. A caller in the forms code that used TypedDataRecord for the same check is moving to TransmissionLine too, which tells me this value now stands for "a line that parsed as a measurement".

RawDumpPointToVolt multiplies the raw count by 5 for one analyser model before dividing by 1000 * 1000.00. Under the name M5_0 it is unclear which instrument that is. The comment and the example (1234 becoming 0.00617 V) make sense only once you know this is the 2537 X/Xi. I'm renaming the check to AnalyserModel.Analyser2537X and rewording the comments to match. The arithmetic itself stays exactly as it is: the multiply by 5 and the floating-point divide are untouched. The same goes for the report header. Its condition chooses the "Area" column line over the "Mag" one, so MagnitudeHeader.Area describes what the branch does. Both header strings keep their existing text.

I prefer renaming the enum members to adding new values next to the old ones. Keeping two names for one meaning would leave callers split between them, and the parser would still only ever emit one of them. The cost is that every reference in the project has to move together. The forms file is already being updated, but the remaining uses of AnalyserModel, MagnitudeHeader and RecordFileType probably need a project-wide search. Any value that is persisted or compared as a string would also need a look, because renaming can change the text.

A test should feed a raw dump whose end marker is followed by a valid measurement line and check that MeasurementRecord is set. It should also check that a non-measurement line after the marker, which the parser reports as Uncertain, is not taken as the record. For the voltage, 1234 should give 0.001234 V for a non-X model and 0.00617 V for Analyser2537X. For the report, the Area header should produce the "Area" column line, and the other header the "Mag" line.